The test helper module cannot support reliable tests of the "fix control names" dialog and its options. Tests share one settings database in AppData. Whatever one test writes there, such as option values or custom tool rows, leaks into the next test, so tests need cleanup blocks and loose assertions. Driving dialogs is fragile. A handler that opens a follow-up message box hangs under Mono. An exception inside a handler is lost or ends in a timeout. Dialogs can't be matched by caption. Buttons on non-selected tab pages don't react to clicks. Every test should start from a clean settings state, and dialog automation should fail fast with useful messages.

Right now `AccessStarten` just creates an `Access.Application`, opens the database and loads the add-in. The settings database under ApplicationData (Team-Braritor.de\Team-Braritor-Tools\Team-Braritor-Tools.mdb) survives from test to test. The add-in also probably caches its options in a static field. `ConnectTests` works around this: it builds the settings path itself, wraps its custom-tool test in a Try/Finally that deletes rows, and only matches the button id with a regex because the number depends on earlier rows. I want each `AccessStarten` call to reset that state. I'll expose the path as a public `Einstellungen` field so the tests can share it. Before starting Access, I'll clear the cached options field. Via reflection that's `_myOptionen` on `Team_Braritor_Tools.Hilfsfunktionen`, which is non-public static. Then I delete the file. Clearing only the file isn't enough, because the add-in would keep using its in-memory copy. Deleting the file only, without the field, leaves stale options behind. Deleting rows by hand in every test is what I'm trying to get rid of. Once this is in place, `ConnectTests` can assert `btnMeinTool1` exactly and drop its Finally block. Whether the add-in really recreates the file on load still needs a check. The existing `File.Exists(Einstellungen)` assertion will show whether it does.

In `Bedienen`, the timer tick currently calls the step handler directly. The new fix-control-names tests have handlers that click a button, which then shows a confirmation box ("Achtung!"). Under Mono a WinForms timer doesn't fire again while its own tick is still running. The nested modal box therefore never gets answered and the join times out. So the handler should run through `f.BeginInvoke`, after the tick has returned. That changes how errors flow. An exception thrown inside the posted delegate no longer reaches the `Try` around `aktion()`. I'll catch it there instead: store it in `fehler`, clear `offen` so that no further steps are matched, and close the form so the modal loop ends and the thread can finish. Closing the form may then cause a secondary exception in `aktion`. Because of that, the outer catch should only set `fehler` if it's still Nothing, so the first real cause wins.

The matching condition also has a gap. A step matches by type name or by the text of the message. The tests name steps like "Achtung!", which is a caption, so `f.Text` needs to count as a match as well.

The diagnostics need work too. On timeout, the message should list the forms that are still open with their text and message, not just the ones already seen. The wrapped error should carry `fehler.Message` in its own text, so xUnit output shows the cause without digging into inner exceptions.

`Klick` calls `PerformClick`, which does nothing on a button whose tab page isn't selected, because the button isn't visible. The options buttons like `cmdOptAllgSpeichern` sit on tab pages. So `Klick` should first select the parent `TabPage` in its `TabControl`, if there is one, and then click.

As tests, I'd keep the existing ConnectTests (exact id, settings file present after start). I'd add the new dialog tests: renaming a form by the standard convention and checking names and tags read back through Access, and saving options and then reloading them in a second dialog. The second one only works if state doesn't leak between tests and the tab-aware click works.